The creature detail view in the Homeland sprite atlas breaks when a creature's default prefab cannot be loaded. On open, the entrance plays with whatever creature widget was held before, or nothing. When switching creatures, the view waits forever and the callers' click lock is never released. A missing name voice clip is also cached as if it were real. On a page with a single creature, the "next" button still appears at the first position. Missing assets should be handled gracefully: the view closes or stays usable, callbacks still run, and buttons reflect what is actually available.

Today ShowSprite awaits GenerateSprite and then, if the widget is not disposed, turns on the back image and starts the ShowSpriteStep coroutine. GenerateSprite returns early without assigning _spriteWidget when the prefab is null, so the entrance runs against whatever widget field was left over. After a close that field is null. Nothing ever calls showEndCallback or closes the view, and callers that lock input until the entrance ends stay locked. I want ShowSprite to notice the missing widget right after the await and, in that case, call showEndCallback and go through OnClickCloseButton. For that, _closeCallback has to be assigned before the early exit rather than after the coroutine starts, so the close path sees it.

The switching path has a worse failure. LoadSprite awaits LoadSpriteDefaultPrefab and returns silently on a null prefab, so the action that clears isLoading never fires. The switch coroutine then spins in its while loop forever. I'll split the guard. Disposal, or a null _spritePos, still returns without the action, because the coroutine dies with the widget anyway. A null prefab now invokes the action so the coroutine can move on. I'm also wrapping the load in SuppressCancellationThrow, as GenerateSprite already does, so a cancelled load arrives as a null prefab instead of an exception out of an async void method.

Once the loop ends, the coroutine has to tell a successful load from a failed one. LoadSprite only assigns _spriteWidget on success, so if it still equals temp, the previously held creature, nothing replaced it. Since the old creature was already cleaned up, I'll set _spriteWidget to null. I'll hide both the last and next buttons so the user can't navigate from a broken state, invoke action so the caller's lock is released, and break out before the fade and name-voice steps touch a missing widget. Comparing against temp feels more reliable than adding a separate success flag, because it uses the same field the rest of the view already reads.

The name voice clip has a related gap. GetSpriteNameVoiceAudioClip can come back null, through a missing asset or the suppressed cancellation, and the code adds that null to _spriteNameDic anyway. Later steps treat a cached entry as a clip worth waiting on, so a cached null probably leads to a null clip being played or its length being read. I'll only add non-null results. action is still invoked in either case, so loading completes normally without a name clip.

The button refresh at _currentSpriteRangeIndex == 0 always hides "last" and shows "next". On a page whose entry in _pageSpriteIdDic has length one, "next" points at nothing. I'll show it only when that length is greater than 1 and hide it otherwise. The other branches of that refresh look fine as they are.

For tests, I'd check several cases. Opening the view with a creature whose prefab is missing should call showEndCallback, fire the close callback once, and never start the entrance coroutine. Switching to a creature with a missing prefab should finish the coroutine, invoke the action, null the widget field and hide both buttons. A missing name clip should leave the dictionary without that key. A one-creature page should show neither button. Disposal during either load should still exit quietly without invoking callbacks, so that race should be checked too.